Profile tabs are not named reliably once there are more than nine of them, or once their numbers have a gap. Searching on an unnamed tab past nine, or saving a search under a name like "Profile 15", can leave the remaining tabs misnumbered or moved out of order. Numbered profile tabs should always renumber correctly. A saved name that merely looks like a profile name should keep that name, and a new tab should stay last. Separately, a sector unchecked but not yet searched should be reset to the tab's profile when the next page of stories loads.

The tab tests in this file already cover creating, switching and saving tabs, but only with a few profile tabs at a time. Nothing runs past nine. That is where naming probably breaks: "Profile 10" compared as text sorts before "Profile 2", and a number read as a single character becomes 1. Gaps are also untested. A saved search called "Profile 15" must neither be renumbered nor pull the other numbers toward it. I want a test that reaches these cases through the UI handlers the user actually triggers, not through a naming helper. The renumbering is tied to search, save and new-tab events, so the handlers are where it has to hold.

The test starts the host with STREAMING_NEWS/STREAMING_MAX_TABS set to "12", probably because the default cap would stop it before ten profile tabs exist. It turns on new-tab-every-search and searches ten times. After each search it pumps until the tab count is i + 1 and the selected tab reads "Profile i (20)". It then turns that mode off, selects Profile 9 and searches again. That tab gets a fresh profile name, and the following tab has to fall back to "Profile 9 (20)". That checks renumbering in the two-digit range.

Next it adds a plain new tab, saves the last profile tab as "Profile 15" and then saves tab 1 as "Oil news". The whole strip is then compared to one exact list: Headline News, Oil news, Profile 1 through 8, Profile 15, new tab. That pins down three edge cases together. Renaming an early tab shifts every later numbered tab down. A user-chosen name shaped like a profile name stays as typed and leaves its gap open. The empty new tab keeps its place at the end. A small helper that reads every tab's text into an array makes a failure show the whole strip at once.

The second need sits in the scrolling test. Scrolling to the end fetches further pages, and each page probably reapplies the tab's stored profile to the filter controls. If a sector was unchecked without searching, the next page should set it back to checked, because the stories shown still follow the profile. Before scrolling I uncheck the first sector in utreeSector. I call OnUtreeSectorMouseDown first, since the tree probably treats a check change as the user's only after a mouse down. Then I set the first node's CheckedState to Unchecked and settle for 100 milliseconds. That goes in a shared helper so the same step can run twice.

After scrolling, next to the existing assertions on headline 36 and the descending SortDateTime column, I assert that chkSector is checked. Then I uncheck the sector again and assert chkSector is now unchecked. That second check matters. Restoring the profile must not leave the tree stuck or ignoring later user changes, and a reset that fires on every event would fail there.

Nothing else in this file needs changing. The other test files are being extended at the same time for keyword phrases, special characters in saved names, bookmark expiry dates and the reader toolbar's position, but those do not touch this test. If the tab assertions fail, the place to look is probably how the page works out the next profile number, and whether it tells numbered profile tabs apart from saved names.